The method that opens the Support dialog uses a flag called `newWindow`. It is set to true when an existing Support window is found and restored, so the name says the opposite of what it means. Rename it so the name matches its meaning. Behaviour must not change.

The method loops over Application.Current.Windows. For each DialogWindow whose ViewModel.Content type name equals nameof(SupportDialogUserControl), it sets `newWindow` to true and restores that window. Afterwards, `if (!newWindow)` gets the IUIManager from ServiceLocator, which is probably where a new dialog is created. So the flag is true exactly when no new window is needed. Anyone reading `!newWindow` as "not a new window" gets the branch backwards. That invites a wrong fix later.

I'm renaming the flag to `supportWindowFound` and keeping the same values and checks. I considered flipping the flag and its default so `newWindow` read correctly, but that means changing more lines and creates a chance of reversing the branch by accident. This rename touches only the declaration, the assignment and the condition. Nothing outside this method uses the local. A test already covering restore-versus-create would keep passing as is.